VarSelFrm still reaches the main form's column editors through the old member names ComboEditor, TextEditor and CheckEditor. The main form's members have been renamed, so these lookups no longer line up with it. The Ascending2, Text2 and Date2 columns on fpunit_Sheet2 should again get working editors. The form needs to compile and stay consistent with the rest of the project.

In the select block over ValueModule.DataKind, VarSelFrm sets a cell type on each column of fpunit_Sheet2 and then assigns an editor taken from AppContext.ChartFormFactory.GetMainForm(). Ascending2 gets ComboEditor, Text2 gets TextEditor and Date2 gets CheckEditor. The main form's public surface is being renamed across the project. ValueLabelFrm is moving to ColumnCell, WorkbookState.LabelLists, WorkbookState.LabelCount and ActiveSpread. The old names here will no longer resolve.

I plan to map each editor to its new member: ComboEditor becomes ColumnEditor, TextEditor becomes ExportOptions, and CheckEditor becomes RowFilterState. The last two names don't read like editors, so I need to check that each one returns the editor type that the Editor property expects. I won't add aliases on the main form. The other callers are being moved to the new names directly, and doing the same here keeps one vocabulary. The cell types (ComboCellType, ImportState, CheckCellType) stay as they are. A test should open VarSelFrm with one column of each of the three kinds and confirm that each column gets a non-null editor of the right kind, and that editing a cell still works.